The synchronisation class that copies MDE machine data into the Majesty BETAPLA table is hard to read and maintain. Step states are written as bare numbers (3, 13, 15, 18, 20), the BETAPLA timestamp is computed in two separate copies, some variables have misleading names, there is a pointless nested block, and some `#endregion` labels do not describe their sections. Please clean this up so the code is easier to follow and harder to break. Behaviour must not change: the same states, timestamps and updates must reach BETAPLA as before.

The sync loop reads each machine booking from `Maschinenbelegung`, optionally moves the step's cost centre in `UpdateMaschine`, reopens finished orders and then derives a new `zustand` for each open step. That derivation assigns raw integers. 3 means setup, 13 production, 15 interrupted, 18 a cancelled or unfinished-without-machine case, and 20 delivered. Elsewhere a literal 20 is compared against the value read from BETAPLA. A reader has to know the Majesty state table by heart to follow any of this. I will replace the assigned and compared values with the `BdeZustand` members from `MajestyMDE.Classes`, and add that `using`. The mapping is 3 to `Ruesten`, 13 to `Produktion`, 15 to `ProduktionUnterbrochenUngeplant`, 18 to `Storniert` and 20 to `AbgelieferteMenge`. Each cast to int must give exactly the old number, because the value goes straight into the UPDATE text. The `Mjbde && mjzustand >= 18` threshold is a bound, not a state I am assigning, so I will leave that comparison alone.

Both interruption rules, the planned one and the unplanned one, currently write 15. I will map both to the same member so the numbers reaching BETAPLA stay identical. Changing what the planned case writes would be a behaviour change and is not part of this cleanup.

The timestamp is the second problem. `GetCurrentTimestamp` builds a Julian-style day number by adding 2415018.5 to `ToOADate()` and rounding. It multiplies that by 100000 and adds the rounded seconds since midnight. Along the way it round-trips the values through `ToString`/`double.Parse`. `UpdateMaschine` contains a verbatim copy, and its own comment says so. I will shorten the method to two named locals, `tag` and `sekunden`, and return `(tag * 100000 + sekunden).ToString()`. I will also have `UpdateMaschine` call it. The round-trip added nothing, because both values are already whole numbers after `Math.Round`, so the result is the same. `DateTime.Now` is still read twice, so the midnight edge case noted in the comment remains exactly as it is. This cleanup should not quietly change when stamps are taken.

The rest is structural. A bare brace block wraps the `ist_stueck` comparison, and another wraps the live-state lookup and the BETAPLA state update in the zustand method. Both blocks have no condition and only add indentation, so I will flatten them. Nothing is declared inside them that would clash with the outer scope. I will rename `beby` to `maschinenbelegung` and `tempValue` to `ausschussmenge`. In `UpdateMaschine`, `mdeKostst` actually holds a machine number, so it becomes `mdeMaschine`. `newKoststykey` becomes `newKostst`. The two closing region labels, "Update Sqlserver-Datenbank" and "Maschineninformationen", should probably match what their sections do and the names of their opening `#region` lines. The matching opening lines are worth a quick check.

No callers outside this file should be affected, since every touched member is private or local. The enum's underlying values are the one dependency I still need to confirm against its definition before relying on the casts.

A test should pin down the numbers, not the names. For each rule in the zustand method, the UPDATE should carry the same integer as before: 3, 13, 20, 15 for both interruption paths, and 18 for the non-Mjbde rule. That rule still overrides everything, including a live state of -1. A test should also confirm that `GetCurrentTimestamp` produces the same string as the old formula for a fixed instant. Finally, `UpdateMaschine` should still write a stamp of that form, and should still log an error when no cost centre maps to the booked machine.